In the doctor dialog (frmMedico), when every required field is filled except the doctor's INH, pressing F5 still accepts the form. An empty INH should block acceptance and show the same "Ingrese los campos Requeridos" message as any other missing required field.

In the validation routine, each required field is checked with clsControlValidator.ErrorVacio, and a failure sets resultado to true, which marks the form as incomplete. The txtInh check is the exception. It assigns valido but never looks at it. Whatever it returns is overwritten by the next check on txtNombres, so an empty INH on its own never stops acceptance. The fix is to follow the same pattern as the surrounding checks and set resultado = true when the INH check fails. That is better than special-casing INH elsewhere, because the error provider already flags the control and only the result flag is missing.

The existing dialog test only covers a case where other required fields besides INH are still empty. I'll extend it to fill txtNumReceta, txtTelefono and txtDireccion, leave INH empty, clear the messages and press F5. The test should assert that Aceptar stays false and that exactly one message appears: "Ingrese los campos Requeridos!!! ". Asserting exactly one message also catches duplicate prompts.